The rescue-team bug-found window still talks to the old framework services. It registers its listener through the old static event hub, checks and sets modal state through the old UI info object, and runs its show animation through the old tween types, easing classes and tween runner. These are being retired across the UI, and the sibling windows are moving to the game-logic service locator and the new animator. This window needs the same migration. It should keep its current behaviour: the same scale pop and slide-in, the same modal gating, and the same dismissal on level completion.

Right now this window hooks into the old plumbing in several places. In onCreated it subscribes to ActionEvent through Ref.events, and it dismisses itself when the action is "levelCompleted". showItem only opens the window if nothing else is shown. That means isWindowShown is false, Info.UI.isWindowOnTop() returns false, and no tutorial is active. It then pauses the manuscript engine and calls Info.UI.setModalWindow(true). The show animation builds a TweenMulti from ITween pieces. The first piece is a TweenFloat scaling 0.6 to 1.06 over 0.5 with OutQuad.ease. The second settles 1.06 to 1 over 0.1 with InQuad.ease. A separate TweenFloat slides the position offset from -0.3 to 0 over 0.5. Both go through TweenN.add, and onHide pulls them back out with TweenN.remove. The hide path clears the modal flag through Info.UI again.

The need is simple: those entry points are being replaced everywhere. The sibling collectible and achievement windows are moving the same way. Events go to GameLogic.Instance.eventManager and window state to GameLogic.Instance.windowManager. Tweens use Tween/TFloat with TweenFunctions easings, and they are driven by MF.animator.addTween/removeTween. If this file lags behind, it keeps a dependency on namespaces that are going away, so I want it to match its siblings.

I'll do a straight one-to-one translation rather than redesign anything. I could add a small adapter so the old calls route to the new services, but that just keeps the dead API alive. I could also take this chance to restructure the animation. But these windows are near copies of each other, and keeping them identical makes the migration easy to check. So every numeric argument stays exactly as it is: the durations, the 0.6/1.06/1 scale values, -0.3, and the null easing on the slide. Only the type and easing names change. The lambdas still cast value to float as before.

For imports, I add ni.game.logic for GameLogic. I drop ni.commands and ni.commands.managing, and ScottGarland. Nothing here needs those anymore, and this file never posted commands itself. The sibling files do need a globalTimer.CallDelayed replacement for Ref.commander.post, and the achievement window needs the Job/gameTimer switch, but that is their own edit. The fields myTween1 and myTween2 become Tween. The lazy "create if null" caching stays the same, so reopening the window restarts the same tween objects.

Edge cases are unchanged as long as the new services behave like the old ones. Showing twice reuses the cached tweens and calls start() again before adding them. If onHide runs before the window was ever shown, both tweens are null and the removal is skipped. removeTween should tolerate a tween that already finished, as TweenN.remove presumably did, and that still needs checking. I also need to confirm that MF is reachable with the existing usings. It probably lives in one of the ni.game.based namespaces, but I'll verify that at compile time. The modal flag must still be cleared on hide, or the game stays locked after the level completes.

For testing, the important thing is to pin down the behaviour. The window must refuse to show while another window is on top or a tutorial is active. Showing it must set modal state and pause the manuscript engine. A "levelCompleted" action must hide it and restore both. Visually, the pop should still overshoot to 1.06 and settle at 1, and the slide should end at the configured offset. Hiding mid-animation should leave no tween running against a hidden transform.